Two test classes each carry their own private copy of the same dialog-answering helper. It closes message boxes with OK and hands any other dialog to a test callback once that dialog is showing. The duplication invites drift between the copies. The tests should share one definition next to the other UI test utilities, and test behaviour should stay unchanged.

In this test class, and in another one, a private static Answer builds an Action<Form> handler. If Ui.MessageText returns non-null for the dialog, the handler sets DialogResult to OK. Otherwise it BeginInvokes the callback so the callback runs once the dialog is up. The two bodies are the same; only the doc comments differ slightly ("the Payments dialog" here, "any other dialog" there). Keeping two copies means a fix to one can miss the other. The helper only depends on Ui.MessageText, so it belongs on the shared Ui class.

I'll make Answer a public static method on Ui with the same logic and delete the local copies. Pay then calls Ui.Answer, and so does the inline handler in the F9 test that types 50 into txtPayAmount. The other class's call sites switch the same way. Nothing new needs testing. The payment and save flows that already run through these handlers should still pass, which shows the message-box and BeginInvoke behaviour is unchanged. I should also grep for any other callers of a local Answer that would no longer compile.